When comments are downloaded, the callback reads Unity's data path off the main thread, so saving the comment index can fail. Separately, the comment-count update logs "OK Done" even when the update has failed or been cancelled. The index should save reliably, and the log should appear only on real success.

In DownloadComment, the continuation on GetValueAsync builds its file path from Application.persistentDataPath. That continuation runs on the task's thread, not Unity's main thread, and Unity probably rejects that property there. So I read the path once into a local before starting the query, and the callback uses only that string. I do not send the whole callback to the main thread, as the Post fetches now do with MainThread.Run. Writing the file needs no Unity API, and it can stay on the background thread instead of taking up a main-thread frame.

The UpdateChildrenAsync continuation checks task.IsCompleted. That is also true for faulted and cancelled tasks, so "OK Done" logs regardless of the outcome. IsCompletedSuccessfully gives the meaning the log implies and matches the Post fetches. Tests should check two things: the index file is written when the callback runs off the main thread, and nothing is logged when the update faults. Separately, DownloadComment still reads GetCommentTask.Result without checking whether the task faulted, and that needs a look.